In the LoopEventManager constructor, the tables loaded from the database are held in variables named recordList, recordList2 and recordList3. The names hide which table each one is. They should read as the event info, schedule and ranking tables they hold, with loading behaviour unchanged.

The constructor gets the database from GlobalData.GetDB() and loads three tables in turn: EventInfo, EventSchedule and EventRank. Each is turned into a list and walked to fill the lookup dictionaries, such as eventInfoList keyed by EId and eventSchList keyed by EsId. The variables holding the tables are named recordList, recordList2 and recordList3. That is misleading for two reasons. They hold tables, not lists, since ToList() is only called on them afterwards. And the numeric suffixes say nothing about which table each one is. I will rename them infoTable, scheduleTable and rankTable. These match the types they hold and sit well beside the existing eiList, esList and erList.

This is purely a rename of locals that are used only inside the constructor. Nothing outside needs to change, and the loops, keys and the note about duplicate EventId making Add throw all stay as they are. The same kind of numbered or generic local names get cleaned up in a few other files at the same time. No new test is needed beyond the existing loading behaviour still passing.